The access door tree-view presenter in the RACS client looks up the server proxy through the short name `Services.Core.ServerProxy.IServerProxy`. That name is resolved relative to the presenter's own `Dratara.Racs...` namespace, and after the recent namespace reshuffle it probably no longer points reliably at the shared server proxy interface. Loading a controller node, adding a door and listing child doors all depend on this lookup. The door presenter should always get the shared application server proxy, so that these tree operations keep building and working.

Four methods in this presenter fetch the server proxy the same way: `GetNodeDataFromDatasource`, `ShowModalAddingView`, `AddChildNodeAndSelectIt` and `GetChildNodesDataFromDatasource`. Each calls `Services.GetService<Services.Core.ServerProxy.IServerProxy>()`, and three of them then ask it for `IAccessDoorProxyService`. The other one asks for both `IAccessDoorProxyService` and `IAccessControllerProxyService`. The `Services` inside the generic argument is a partial namespace. C# searches for it outward from `Dratara.Racs.Application.Presenters.TreeView.Common` before reaching `Dratara`. It also sits right next to a member also called `Services`. If any `Services` namespace exists under the `Dratara.Racs` branch, the name binds there, or fails to bind, instead of reaching `Dratara.Application.Services.Core.ServerProxy`. That is fragile, and it is probably what is breaking now.

I plan to spell out the full namespace, `Dratara.Application.Services.Core.ServerProxy.IServerProxy`, at every call site. A using alias, or a using for `Dratara.Application.Services.Core.ServerProxy`, would also work. However, a bare `IServerProxy` could clash with a same-named type in another imported namespace. Full qualification is explicit and matches how the sibling access point presenter is being fixed. That presenter's `LoadAccessControllerPoints`, `AddChildNodeAndSelectIt` and `GetChildNodesDataFromDatasource` need the same edit. The presenter that checks for Kone controllers also needs its `AccessControllerType` reference moved to `Dratara.Racs.Domain.MainModule.Entities`. Other presenters in this area probably use the same short form, and I still need to search for them.

Behaviour should not change. Only the type the lookup resolves to does. The project must compile. A test should confirm that the presenter gets a non-null proxy from the container, and that loading a controller node still returns its doors.